Animals sent to destinations at height 0, below the saved floor, get no path. The pathfinding graph's nearest-node lookup only reaches the floor from a limited distance, so those destinations find no node. Animals should be able to walk to their destinations.

Right now the scene setup builds an AstarPath with a 512×512 grid graph of 8-unit nodes. Its center sits at BaseHeight * TileHeight, on the floor where the saved tiles are scanned. maxNearestNodeDistance is set to 60. That is enough for queries that come from above the floor. The animals' destinations, though, sit at height 0 under the floor, and that gap is probably more than 60. Their nearest-node lookups then fail, and the movement component that now drives the animal bodies has nowhere to go.

The simplest fix is to raise the cap to 120 so the floor can be reached from height 0. Another option would be to move the destinations up to the floor, but that touches animal logic elsewhere. A larger cap also lets stray points snap to far nodes. 120 still needs checking against the real BaseHeight * TileHeight. I'll update the comment to mention queries from height 0. A test should check that a point at height 0 below a floor tile resolves to that tile's node.